The pre-fight ready screen has no working team view. Before a fight the player should see the team's three places and its pet, and touching a place should open that character's info with the place marked as selected. In the PvP modes (friend and guild duels) the PvP version of the team view should appear in its place, and only one of the two views should ever be visible. Without this, players cannot review or inspect their team before a fight.

Right now the ready screen setup wires the start button, hides the `ready` object and registers it with `LobbySceneBase.instance.AddUI` as `LobbyScene.Ready`. Nothing hooks up `myPartyPanel` or `pvpMyPartyPanel`. So `MyPartyPanel.characterSlots` and `PVPMyPartyPanel.myCharacterSlots` stay unset, no slot knows its index, and nothing decides which panel is shown. I'll fetch both panels with `Part<>` and fill three slots in each from `characterSlot1`..`characterSlot3`, with `slotIndex` running 1 to 3. The ordinary slots also get a `BoxCollider2D` so a touch reaches `MyPartyPanel.SelectCharacterSlot`. I'll also call `GaugeIcons(ready)`, as other screens probably do.

Which panel to show depends on the mode at the moment the screen opens, not when it is built, because the same `ready` object is reused across modes. So I'll add a small component whose `OnEnable` checks `SharedData.GetGameMode() == GameMode.PvP` and turns one panel on and the other off. Setting this once at build time would be wrong, since `ready` starts inactive and the mode changes later. Making the screen's openers toggle the panels would spread the logic across every caller.

A test should go through the normal path to the first stage: lobby, battle, adventure, the stage button and OK. It should then check that `pvpMyPartyPanel` is inactive and that a slot label such as `characterSlot3/lvLabel` is populated. Clicking `characterSlot2` should open the character info with `CHAR_1002`, the slot's `selectObject` should become active, and no exceptions should be thrown. The PvP branch still needs a duel path to be tested.